When the image selection dialog can't write the edited (for example, rotated) picture to its working file, pressing Ok closes it as if everything worked, and the edit is silently lost. The dialog should instead stay open and tell the user the image couldn't be saved.

ImageToFile copies the image into a new Bitmap and saves it as JPEG. It wraps all of this in a catch that swallows every error and returns void. Btn_Ok_Click calls it when ImgChanged is set and then sets DialogResult to OK no matter what happened. That is how a missing folder or an unwritable path turns into a silent success. I could move the exception up to the caller. I would rather keep the helper's "never throws" contract, because other callers probably rely on it, and have it return true after the save and false from the catch. Existing callers that ignore the result still compile, but each one still needs a look.

In the dialog, I check the result only when ImgChanged is true. On false I show a message box, "L'image n'a pas pu être enregistrée.", and return without setting DialogResult, so the dialog stays open. One thing remains: on a failure partway through, the copied Bitmap is not disposed.

The test points FileName at a folder that does not exist, rotates, and presses Ok. It asserts that DialogResult is still None, that the message text matches, and that Show returns false after Cancel.